Three faults in the ZalbeVia supplier-invoice handling need fixing. After the global call log is cleared, the next entry should go into a fresh row instead of the deleted one. Archived invoice files should keep only their own name on any platform's path separator. The Datev Kanzlei-Rewe export should stop only when reading the impersonal account length actually fails.

The call-log branch deletes every GlobalCallLogRow and calls View.Table.AcceptChanges(), but MyGlobalCallLogRow still holds a reference to one of those rows. The next entry probably writes into that detached row and is lost. Setting the field to Nothing right after AcceptChanges lets the existing path create a new row, which is simpler than trying to revive the old one. When archiving, the file name comes from Split(FileName, "\"). Where the separator is not a backslash, the whole path survives as the "name" and gets appended to ArchivePath. Splitting on IO.Path.DirectorySeparatorChar works on Windows and elsewhere, and I prefer it to a hand-made list of separators.

For Datev Kanzlei-Rewe, ExportOkAll turns False only when GetImpersonalAccountLength returns 0. That method probably signals failure with a negative value, so a real failure passes the check today. I need to confirm which values it can return before comparing with < 0. Tests should pin down three things: that a second call-log entry after clearing is kept, that the archived file sits in the archive folder under its bare name, and that a Kanzlei-Rewe export with a 4-digit account length goes through.